With "remember me" ticked, the login form stores the password in PlayerPrefs next to the username. We want it to remember only the username. After a restart the username should be filled in and the toggle still on, but the password field should be empty and no password should remain on the device.

Right now, when toogleRemember is on, a successful login writes both BAT_USR and BAT_PWD to PlayerPrefs. On startup the restore code returns early if either value is empty, so it only pre-fills the form when both exist. If I just stop saving the password, that guard would never pass, and the username would stop being restored too. So the early return has to depend on the username alone. The rest of the restore path probably still reads BAT_PWD into passwordInput. That needs a look, but with the key gone it should just set empty text.

Simply skipping the password write is not enough. Players who logged in before this change already have BAT_PWD saved. So on a remembered login I delete that key instead of writing it, which clears the old value. The else branch probably already deletes both keys. A test should cover several things: after a restart the username is filled, the password input is empty and the toggle is on. The saved prefs must not contain the password. Typing the password again must still log the player in.